The Mac analyzer window needs a real drawing surface. It should show a scrolling frequency heatmap above a live spectrum, waveform, stereo spread and loudness readings, and each panel should appear only when it is chosen from the menu. Users need to see what is playing in one window. The stereo panel's module flag should also be named consistently with the other panels.

Today the window keeps a table of panels with their menu names, plus a `MenuModules` mask that ORs together the choosable flags. The stereo entry uses `AnalyzerModules.StereoSpread`. The enum member is being renamed to `Stereo`, so both the table and the mask have to follow. The user-visible label "Stereo spread" stays as it is. Other references to the old name elsewhere in the project still need a look.

The drawing lives in a new `Spectrogram` control that takes the audio capture and exposes `Modules`, palette, speed and sensitivity. The window keeps one instance as a readonly `_spectrogram` field, so that menu choices and settings can be pushed into it. It also lets the window ask it things like `FrequencyAt` or `IsOnLoudness` for pointer handling. Building the control in the constructor and holding it in a field is simpler than looking it up in the visual tree. A test should check that toggling a menu entry changes the control's `Modules` and that every entry in `Panels` falls within `MenuModules`.